The label dialog has two problems. First, an invalid value in the angle field does not disable OK, so a bad angle can be confirmed. It should block OK only while that field is shown, so a hidden field never does. Second, the Excel export always asks for a file name, even when the export box is unticked. It should ask only when the box is ticked.

The routine that enables OK turns it off when the height, caption or unit text boxes have a validation error. It checks LabelPrecisionTextBox only while that box is Visible. LabelAngleTextBox is never checked, so an invalid angle leaves OK enabled. I am adding the same visibility-guarded check for the angle box rather than an unconditional one. An unconditional check would let a hidden, stale error block OK, which is exactly what the existing precision guard avoids. I will update the comment to cover both fields; it calls the angle box the Z field. A test should pin down three cases: OK is off for a visible angle box with an error, stays on for a collapsed one, and precision behaves as before.

In the export path, dlg.ShowDialog() is always called and only a true result continues. I will call it only when ExportCheckBox.IsChecked == true, and otherwise set b to false. That way an unticked box follows the existing cancel path with no new branch. A null IsChecked from a three-state box also counts as unticked. A test should confirm that no dialog opens and nothing is exported when the box is unticked.